Saving answers on this page fails or stores the wrong values when an answer holds characters such as a slash, question mark, hash or percent sign. The seven answer boxes go to the server as path segments, so each answer must arrive intact in its own slot, whatever text the user typed.

Right now the page copies EntAnsr1 through EntAnsr7 straight into strA through strG. Those strings are then joined with "/" into strWebX, after App.AzureBackendUrl, "/api/SpQuraanABCSET/" and the numeric fields. The server reads each value by its position. An answer with a "/" in it splits into extra segments and pushes every later field out of place. A "?" or "#" cuts off the path. Spaces and Arabic text rely on whatever the HTTP client happens to do with them. I'll wrap each answer in Uri.EscapeDataString, which turns every reserved character into percent-encoding, so each answer stays one segment. The other pages in this push use the same approach. A home-made token swap like the heading "_:-:_" trick would only cover "/" and "?" and would need decoding logic on the server.

The integer fields don't need escaping. There is one edge case. Unlike the caption pages, empty answers here aren't replaced with "-", and escaping an empty string gives an empty string. So a blank answer still produces an empty "//" segment, which is probably worth checking against the route separately. The server probably decodes percent-escapes in route values, but I should confirm it doesn't double-decode. A test should save answers containing "/", "?", "%" and Arabic text and check that each one comes back exactly as typed.